The repository data tests leave two things unchecked. One is the exchange document id that can be stored on a document card: nothing verifies that it is saved, read back by card, and found by an existence lookup. The other is how the form of an already-sent file is found from the card operation journal by file name. Both are used when processing exchange traffic, and a regression in either would go unnoticed. We want integration tests for both, including what happens when the file name does not appear in the journal.

The existing card lifecycle test creates a document, checks the CODE and NAME of the resulting row, and then goes on to consolidation status and the deleted flag. It never uses SaveExchangeDocId, GetExchangeDocId or ExistsExchDocId, although they work on the same card. The simplest coverage is to add them at that point in the test, right after the document is confirmed. I'll save an id derived from the card ("EX-" plus the card number) so it stays unique between runs. Then I'll assert that the getter returns that id for the card and that the existence check finds it. A separate fixture would only repeat the setup.

The file-name lookup, GetFormCodeByFileNameFromCardJrnl, needs a journal row, and I know of no public API here that writes one. So the new test inserts into CARDJOURNALOPER directly, after creating a document through CreateDocument. To stay independent of other tests, it first deletes the cards of org Folder + 1 and the FORM row with code Folder + 1, and then inserts a fresh form. The cards have to be deleted before the form, probably because of a reference from card to form. The journal row sets only CARDCODE, FILENAME, OPERTYPE and OPERDATE. I should check whether the table has other NOT NULL columns. I should also check whether OPERTYPE 1 is the value the lookup filters on.

The test should pin down two results. The known file name must return the form code of the card's document. An unknown name must return -1, the sentinel the method probably uses for "not found". No production code changes. The new test depends on the same database setup helpers, Db() and Folder, as the rest of the class.